ShopIAPMngr and EndGameRewardOverlay create their own InAppEventListener component and AdsSubOverlay child in Awake, although these belong on their prefabs (flow.md, section 1). The scripts should stop doing this, while the game scene still gets both pieces.

Right now ShopIAPMngr.Awake adds an InAppEventListener to its own GameObject before calling InAppEventListener.init(). EndGameRewardOverlay.Awake builds an "AdsSubOverlay" child with an AdsSubOverlay component. Both carry comments saying nothing else adds them. If the real prefabs already hold these pieces, Awake probably makes a second copy; that still needs a check against the prefabs. I am taking both out of the scripts and letting the prefabs own them.

In the scene setup, the overlay's placeholder in Player.PlaceholderPrefabs already makes the AdsSubOverlay child, so only the shop manager lacks a builder. I am registering one for "Prefabs/Managers/ShopIAPMngr" that adds the listener. I am not putting it back in Awake, which would recreate the duplicate. A test should confirm that the loaded manager has exactly one InAppEventListener and that the overlay has exactly one AdsSubOverlay child.